Every test class in the suite carries its own copy of the same small helpers. These run the host's typed commands, check whether an object is shown, and read a label's text. The copies can drift apart, and each new test class has to paste them in again. I want one shared definition that all the test classes use, with no change to how any test reads.

ScoreTests has private static Run, Shown and Text helpers. Run feeds each string to Host.Run. Shown finds a path and checks that the object is non-null and activeInHierarchy. Text reads the UILabel text at a path. NavTests, AccountTests, HudTests, StartTests, MenuTests, ServiceTests, LevelTests, PhotoCubeTests, BossTests and ToolTests carry the same bodies, or some of them, some written on one line. I am moving them into one public static class, Commands. Each test file then imports it with "using static Commands". A base class would work too, but a using-static import keeps every call site exactly as written, and the test classes don't need to inherit anything.

Some classes also have their own helpers, such as Box, Press and Until, and these already call Run or Text. Those stay local, and their calls resolve through the import. If a class still defined its own Run, it would probably shadow the imported one. Every copy has to go in the same change. Behaviour should not change, so the existing tests passing unchanged is the check that matters.